A move that fails can destroy a file that was already at the destination. With overwrite, a failed copy deletes the existing target. With count-up, the rollback deletes the original name rather than the numbered copy. A source that cannot be deleted can still be reported as a successful move. Failed moves must leave existing files untouched and report failure.

In moveTo, a failed copy always calls delete(newFileName, false) to clean up a partial destination. With overwrite, that path may be a file that was there before, for example when the source is missing. In count-up mode, newFileName is still the requested name, not the numbered name the copy used. So any cleanup hits the existing file and leaves the stray numbered copy behind. On success, delete(filepath, newFileName, false) rolls back the copy when the source cannot be deleted, but it returns the rollback's result. A clean rollback therefore looks like a successful move.

My plan is to note whether the destination existed before an overwrite copy and skip the cleanup in that case. For count-up, I resolve the free name through exists() before copying, so cleanup and rollback both target the copy itself. I then check File.Exists on the destination after the delete, so a rolled-back copy yields false. I still need to confirm that exists() picks the same name copyWithCountUp would. A test should move a missing source with both overwrite and count-up, and move a source that cannot be deleted. It should then check that only the original file remains, unchanged.